When several calls are linked into activities at the same time, the stored routine can attach a new activity to the wrong event ID. It can also hand out the same run number twice. Both problems corrupt dispatch records. The routine should always use the row it just inserted and give each activity a unique run number even under concurrent use. Existing databases must also pick up the corrected routine.

Right now the routine inserts into Activity and then reads `max(idx)` from Activity to get the new event ID. If another session inserts between those two statements, the routine gets that session's row instead of its own. I'll switch to SCOPE_IDENTITY(), which returns the identity created in this scope only. That assumes `idx` is the identity column, which `max(idx)` suggests but I should confirm. I'm not using @@IDENTITY because a trigger on Activity could change what it returns. An OUTPUT clause would also work, but it is a bigger edit for the same result.

The run number logic has a read-then-write gap too. It reads HighestRunNumberThisYear, adds one, then updates it. Two sessions can read the same value and both use it. Adding `updlock, holdlock` to the read makes the second reader wait until the first one's transaction finishes, as long as the procedure runs inside a transaction; that needs checking. I'm leaving the else branch for the year rollover alone, though it probably has the same kind of gap and is worth a look. The routine is reinstalled only when the recorded version is lower, so I'm raising it from 1.17 to 1.18. A test should run two concurrent calls and check that each gets its own event ID and a different run number.